Deploying a catalog that has a foreign key to an Ansi source such as PostgreSQL fails, because the SQL it emits says ADD IF NOT EXISTS CONSTRAINT, which those databases reject. Deploying the same catalog a second time should also succeed, without duplicating or erroring on the key.

Today TranspileText returns the text untouched whenever the dialect is Ansi, on the assumption that PostgreSQL, MariaDB and SQLite all read IF NOT EXISTS as written. That holds for tables, schemas and columns, but not for constraints: an ALTER TABLE … ADD IF NOT EXISTS CONSTRAINT is invalid on these sources. So for an Ansi context with ObjectKind "CONSTRAINT", I strip the clause with a case-insensitive regex, turning "ADD IF NOT EXISTS" into plain "ADD". Other object kinds on Ansi keep their text, and the non-Ansi branches stay as they are.

Dropping the clause loses idempotence, so the deploy actions have to stop re-adding keys that already exist. ForeignKeysToAdd reads the table's current foreign keys from the data source and skips any key whose name matches, ignoring case. When those keys cannot be read, every key is returned. DeployCatalogAction and DeployCatalogTableFullAction use it. A test should deploy a table with one foreign key twice on PostgreSQL, expect Correct both times, and expect exactly one foreign key constraint afterwards.